In CheckerBoardFinder, the variable for the start point at the user's pick is named startPoint1. The "1" suggests there is a second start point, but there is only one. The name should simply say what the variable holds. This matters because the code is part of a wider readability cleanup, and a misleading name in the clustering step makes the method harder to follow.

In the plane-and-cluster step, the method builds a ScanPoint3D from pickedPoint with ushort.MaxValue as its second argument and calls it startPoint1. That one value is used twice. First it goes to Dbscan.CountNeighborsAt to measure neighbourhood density, which sets minPts at 60% of nMax. Later it goes to clusters.EnumerateClusterAt to pull out the cluster containing the pick. No other start point exists, so the suffix reads as a leftover and makes a reader look for a sibling. I am renaming it to startPoint, matching the descriptive renames done elsewhere in this cleanup, such as triggerCounts, deviceCount, rangeLimitFactor and previousTimeStamp.

This is a pure rename of a local variable, so behaviour should not change. I still need to check that no other local in the method already uses the name startPoint, or the rename would clash. All uses are in the same method, so nothing outside it is affected. No new test is needed. The existing checkerboard-finding tests, if there are any, should pass unchanged, and a successful compile confirms every reference was updated.